When no splitscreen holds a 3D asset, the recording settings can throw while showing the asset panel dropdown, because the dropdown may have no selected value at all. The panel should treat this like "no splitscreen selected": capture nothing, set no camera, and let recording refuse to start.

The code looks up `settingAssetPanelDropdown.Dropdown.value` in `splitScreens` with `TryGetValue` and stores the result in `CurrentCapturingSplitscreen`. It sets the camera on `CaptureFromCamera` only when a splitscreen is found. The comment assumes that an empty panel still has a value that simply isn't a key. When no splitscreen has a 3D asset, though, the dropdown value can probably be null, and `splitScreens` is probably a string-keyed dictionary. A dictionary's `TryGetValue` throws on a null key instead of returning false, so this path crashes rather than falling through to "nothing captured".

I can coalesce the value to `string.Empty` before the lookup. That keeps the existing "no key" path without adding a separate null branch, as long as no splitscreen is ever keyed by an empty string, which I should check. The null-guard on `selectedSplitscreen` already covers the rest. I'll update the comment to cover both cases. A test should open the panel with no 3D-asset splitscreens and a null dropdown value, and assert that nothing throws, `CurrentCapturingSplitscreen` is null, and no camera is set.